The TouchPad steering script is hard to read. Member access is cluttered with redundant qualifiers. In the blind effect handler, a local variable is named exactly like the component's own game object property, so it reads as if the component's object is being toggled. The touch branch copies the touch position through several throwaway locals and casts floats to double just to compare them with one half. I want the script cleaned up so it reads plainly. Steering by keyboard, touch and tilt, and the blind effect toggle, must behave exactly as they do now.

Right now the script qualifies nearly every member access. It uses `this.` for `moveAngle` and `player`, `TouchPad.` for the static `touched` flag, and `base.` for `transform`. `blindEffect` finds the "fireblind" child under the parent's "BlindEffect" object and stores it in a local called `gameObject`. That name hides the inherited `Component.gameObject`, so a reader can easily think the component is switching itself on and off. In the touch branch of `Update`, the code copies `Input.touchCount` into a local, pulls the first touch into another local, converts its position to viewport space in a reassigned `vector`, and then compares `(double)vector.x` against 0.5.

Nothing here is broken. The need is clarity, and the shadowed name is the part most likely to cause a real mistake later. So I'll rename that local to `fireblind`, after the object it holds. I'll drop the redundant qualifiers everywhere. Inside the class, `touched`, `moveAngle`, `player` and `transform` resolve to the same members without them. I'll check that no local or parameter in these methods is named `touched`, `moveAngle`, `player` or `transform`, so that unqualified use can't bind to something else.

For the touch branch, I'll test `Input.touchCount == 0` directly and compute a single `viewport_point` from `Camera.main.ScreenToViewportPoint(Input.GetTouch(0).position)`. I'll compare its x against `0.5f`. Removing the double cast is safe because 0.5 is exactly representable as a float. Widening x to double doesn't change how it orders against one half, so both comparisons give the same results. The boundary case also stays the same: a touch exactly at viewport x of 0.5 passes neither check, so no rotation happens. I'm keeping the separate `touchCount == 0` early return rather than folding it into the `== 1` condition. The return also exits the rest of `Update`, not just that block, so merging the two could change control flow.

I'm deliberately leaving logic alone. The keyboard checks, the `touched && TempstaticMemory.stop && TempstaticMemory.real_start` guard, the ±0.3 acceleration dead zone and the rotation signs stay as they are. `reverseInput` still ignores its argument and just negates `moveAngle`. Changing that would be a behaviour change and falls outside this tidy-up. The existing comments remain accurate after the cleanup, so they stay. No other file should need edits, because public names and signatures don't change.

A test should pin down the unchanged behaviour. A single touch on the right half should rotate by `-moveAngle`, and one on the left half by `+moveAngle`. A touch at exactly 0.5 should not rotate. With no touches the method should return early, and two touches should do nothing. Tilt beyond ±0.3 should rotate, and tilt inside that range should not. `blindEffect(true)` and `blindEffect(false)` should toggle the "fireblind" child and leave the component's own game object untouched. A pair of `reverseInput` calls should restore the original steering direction.